Saving an appointment can fail silently. When validation, the save, or the update throws, the error is only logged, and the caller believes the save succeeded. Callers need to learn of the failure so they can react, retry, or report it.

Right now `Save()` wraps `ValidateBeforeSave()` and the save/update work in a try block. Its catch-all handler logs an Info-level "Unable to save appointment" message containing `ex.ToString()` and then returns normally. So any failure, whether a validation error or a service error, looks like success to the caller. The comment above the try states this swallowing outright. I want to keep the logging and add a bare `throw;` after it. That preserves the original exception type and stack trace, which a `throw ex;` or a wrapping exception would not. I'm not narrowing the catch to specific exception types: every path should surface, and the logging stays useful. The comment needs updating so it describes the rethrow.

Because `Save()` is virtual, overrides should probably be checked to see whether they depend on the base method never throwing. Existing callers that assumed no exception will now see one, so call sites need a look to confirm each one handles or propagates it. A test should make validation fail and assert that `Save()` throws that same exception, and check that a successful save still completes without throwing.